The on-screen joystick script has grown defensive clutter. Almost every call into UI_GameEvent and every use of the thumb is wrapped in a null check, so a pad that is wired wrong (no event hub in the scene, no thumb assigned) does nothing and shows no error. The booster and stick tuning values also show in the inspector, where scenes and prefabs can drift from the intended numbers. I want the pad to fail loudly when its setup is missing, its tuning fixed in code, and its description short. Stick, buttons and gauge should behave as they do now.

Today UI_JoyStick registers UIEvent_Action with UI_GameEvent in its enable path. That only happens when the instance exists. It then restarts Co_BoosterGage, which drains boosterGage by boosterUseSpeed a second while boosting and refills it by boosterFillSpeed while not, clamped to 0..1. On release it zeroes dragOffset and the thumb and sends a zero move. On drag it clamps the offset to radius and moves the thumb. It sends a direction only once the offset reaches radius * 0.3. Almost every one of these steps first asks whether UI_GameEvent.Instance or thumb is null, and Send_Action does too.

Those guards are the problem. The pad cannot do anything useful without the event hub or the thumb. Skipping quietly turns a setup mistake into a dead control that is hard to trace. I'll call UI_GameEvent.Instance and thumb directly, so a missing reference raises an exception at the exact line. The isRegistered flag still stops a second registration when the object is re-enabled. The same kind of cleanup goes into the lobby script's mode and open handlers.

One guard stays: sprite_BoosterGage. The tutorial's pad has no gauge sprite, so a null there is a valid setup, not a mistake. I'll keep that check and add a comment saying why, so nobody strips it later. The gauge logic itself does not change.

I'm also dropping OnDestroy, which removed the action delegate when the pad was destroyed. That is only sound if UI_GameEvent never outlives the pad, or clears its delegates when the scene changes. I still need to check how UI_GameEvent holds its delegate lists. If it can outlive the pad, the unregister has to stay.

The tuning values boosterUseSpeed (0.25), boosterFillSpeed (0.1), radius (60) and tapTime (0.1) become constants rather than public fields. They are design numbers, not per-scene settings. Once they are no longer serialized, any value saved in a scene or prefab for them stops applying. Before the switch I'll look through the pad prefabs and scenes for overrides that differ from these numbers, since a differing one would quietly change feel. Nothing else should be reading these fields from code, but a project search should confirm that. The class summary gets shorter: it only needs to say that the stick and buttons go through UI_GameEvent like the keys, and that the gauge drains while boosting and refills while not.

A test should pin down the behaviour that must not move. The gauge starts at 1 and drains at 0.25 a second while boosting. It refills at 0.1 a second otherwise and never leaves 0..1. With no gauge sprite assigned it still runs without error. The thumb never goes past 60 pixels from the centre. No move is sent while the offset is under 30% of the radius. Releasing the stick puts the thumb back at zero and sends a zero move. Re-enabling the pad does not register UIEvent_Action twice. A pad placed in a scene with no UI_GameEvent should now throw at once instead of sitting idle.